The event node in the GameLevel.EventNodes namespace declares its input and output ports as plain managed arrays. Those arrays no longer match what the IL2CPP-side base class expects its overrides to return. The node should again describe its ports to the game in the form the runtime uses, so it builds and works with the other event nodes.

Right now the node overrides GetInputPorts and GetOutputPorts with a return type of PortDefinition[]. Each override returns its static inputs or outputs field. The outputs field holds a single PortDefinition built from the name "0" and typeof(int). PortDefinition is now the interop wrapper in Il2CppGameLevel.EventNodes, and it gains a constructor taking a string and a System.Type. Because of that, the overrides probably have to return Il2CppReferenceArray<PortDefinition> to match the base signature. I plan to change only the two return types and add the usings for Il2CppGameLevel.EventNodes and Il2CppInterop.Runtime.InteropTypes.Arrays. I'd rather not rewrite the bodies.

The bodies still return the managed arrays unchanged. I'm counting on Il2CppReferenceArray converting implicitly from a managed array, but I still need to check that. Each call probably allocates a fresh native array. Caching it in the fields would avoid that, though it changes how the fields are declared. The fields' declared type also needs a look, since the name PortDefinition could resolve to both namespaces. A test should confirm the node reports one output port named "0" carrying int values.